The vault folder selection dialog can report no selected folder after the user picks one and closes it with OK. This happens on Mono, so callers that read the selection after the modal dialog closes get nothing. The folder the user had selected when closing should still be reported.

Today the SelectedNode property reads treeVault.SelectedNode directly, and SelectedFolder is built on top of it. On Mono, closing a modal dialog destroys the tree's handle, and that clears its selection. Any caller that asks for SelectedFolder after ShowDialog returns then sees a null node, even though the user did pick one. The form already handles FormClosing to call FormSave, and at that point the tree still holds the real selection.

So I capture treeVault.SelectedNode into a new field in that closing handler. SelectedNode then returns the live selection and falls back to the captured node only when the live one is null. That keeps the normal behaviour on Windows and while the dialog is open. I considered caching on every AfterSelect, but snapshotting once at close is simpler, and it can't go stale while the user is still picking. The field is set every time the form starts closing, Cancel included. Callers probably check the DialogResult before reading the selection, but that is worth confirming. A test should open the dialog, select a child node, close it, and assert that SelectedFolder still names that child.